The rules deciding why a car cannot be bought from the main menu have no test coverage. A car can break several rules at once: it is locked, its special pickups are not all collected, or it is a mobile-only car seen on the web player. The player should see the reason for the first rule it breaks, and nothing when it breaks none. I want this order pinned down, and I want tests to run on a known platform.

The rule lives in MainMenu's private MayBuyCar, which takes a CarStats and returns a message. It returns an empty string when the car may be bought. I don't plan to change it, only to lock in how it behaves today. It is private and MainMenu is probably awkward to construct in tests. So I get the method by reflection and call it on an object made with RuntimeHelpers.GetUninitializedObject. That works only if MayBuyCar reads nothing from instance fields, and it seems not to. I wrap it in a small lambda that varies the title, the specials count and what is probably the web-availability flag, and keeps the other CarStats values fixed.

The web rule depends on Application.platform, which is a static. So the constructor resets it to LinuxPlayer. Otherwise a test that changes it could leak into the others. The new test sets WindowsWebPlayer and then checks the rules in order. A car titled "LOCKED" gets the locked message even when it also breaks the other rules. A "Bonus" car with 26 specials gets the pickup message ahead of the mobile one. With 0 specials it gets the mobile-version message. With the web flag off it gets "". I check the message starts with the right text, except for the empty case, so small wording changes don't break the test. Last, on LinuxPlayer the same web-flagged car returns "", which shows the mobile restriction applies only on the web player.